Several files in the NTAG I2C module carry using directives for namespaces they probably no longer reference, such as the Rwd view models, the controls helpers and the NTAG application core. These stale imports clutter the files and hide which modules the code really depends on. They should go, with no change in behaviour.

This file imports GALRENIA.Modules.ModuleRwd.ViewsModels, GALRENIA.Modules.ControlsAndUtilities.Helpers and GALRENIA.Modules.NtagApplication.Core. As the security settings pages are slimmed down, nothing here seems to use those namespaces any more. The same kind of leftovers sit in sibling files of the module, so I am cleaning them in the same pass. I keep the imports that still resolve types, such as ControlsAndUtilities.Controls, Log and PageManager.Core.

The main risk is extension methods and name lookup. Dropping a namespace that supplies an extension method fails the build, which is easy to catch. A quieter failure is a call binding to a different overload that another import supplies. So the compiler and analyzer, not my eye, decide which imports are unused. Whether the module's project reference to NtagApplication can go as well still needs a separate look. The check is a clean build with no new warnings and unchanged behaviour on the NTAG pages.